The proxy port box on the settings form accepts any character, so users can type letters into a field that should only hold a port number. It should accept digits and let Backspace through, and refuse anything else as it is typed.

Today txtProxyPort in SettingsUi.SettingsForm has no KeyPress handling, so any character typed goes straight into the box. That lets users type a value that can never be a port. The simplest fix is to attach a txtProxyPort_KeyPress handler in the designer setup, next to the other txtProxyPort properties. The handler sets Handled for any character that is neither a digit nor Backspace. I'd rather filter keystrokes than only check the value on save, because the box is small and users get feedback right away. Pasted text and range checks probably still need a separate look.

The test builds the form through reflection, since the form type is non-public. It takes the txtProxyPort field and calls the box's OnKeyPress with a KeyPressEventArgs. It should pin down three things: 'x' is refused, '3' passes, and '\b' passes. Without the Backspace case, an overly strict digit-only filter would break editing and the test would not catch it.